The tray converter does not reconvert when the source workbook changes, and "Cancel processing" does nothing. A run with no HTML output also reports no failure result. Changed workbooks should be picked up automatically. Cancelling should stop the run without uploading anything. Every failed run should report failure, so that users and tests can tell how a run ended.

Right now the cancel menu handler is empty, and nothing is subscribed to the monitor timer. The worker's DoWork leaves e.Result null when GenerateHtml returns null, and RunWorkerCompleted only checks for "failed". So a run with a missing source or a wrong password ends with no result. The tests for those cases just call run.NextResult() and can't assert anything. I'll set e.Result to "failed" on that path, call CancelAsync from the menu, and check CancellationPending after generation. In RunWorkerCompleted I have to test e.Cancelled before reading Result, because Result throws when the run was cancelled. The handler should also hide the cancel item again.

The tick handler skips when htmlWorker is busy, so a change made during a run is caught on a later tick. Because the error-path tests can now assert "failed", I'll tighten both of them to pin that result down.